The tolerant array and string reads ("try read parameter" commands) return tuples whose elements are named Success and Value. That wording is misleading. A false result does not mean the read failed, because every other device error still throws; it only means the parameter does not exist. The array variants also return several elements but call them Value. The element names should say what they mean: whether the parameter exists, and the values read. This matters because callers read these names directly, and the scalar try-reads are being given clearer names at the same time.

Today each CreateTryRead…Command factory in this class wraps `_internalGetParameterArrayById.CreateCommand` in an `ExtendedPacketizationPiccoloCommand`. Its public return type is a tuple named `(bool Success, T Value)`. For strings that is `string? Value`. For bool, byte, DateTimeOffset, double and int it is the matching array. The doc comments describe the behaviour. Success is false with a null Value only when the parameter does not exist, and any other device error still throws. So "Success" describes the wrong thing: a caller who sees false might think the read itself went wrong. In the array cases the singular "Value" is also off, since the payload is a sequence.

I want to rename the public tuple elements to `HasParameter` and `Values` for the arrays, and `HasParameter` and `Value` for the string. Tuple element names are only compile-time sugar, and the underlying `ValueTuple` types are identical. That means I only need to change the declared return types. The inner `ExtendedPacketizationPiccoloCommand<(bool Success, … Value)>` construction converts implicitly and can stay as it is. Rewriting the decoders or the generic arguments would add churn for no runtime difference. I considered wrapping the result in a dedicated result type. It would give stronger naming, but it would break every deconstructing caller and differ from the scalar try-reads, which keep tuples and now use `HasValue`/`Value`.

For the string overload I am also dropping the `?` on `string`, so it reads like the array overloads, which already declare non-nullable arrays. That does not change behaviour: the value is still null when `HasParameter` is false, as the existing comment on the bool array method says for arrays. The declared type then understates nullability, though, and callers lose a compiler hint. I need to decide whether that is acceptable or whether the `?` should stay. I should not present the non-nullable declaration as accurate. Either way, the comments above these methods still talk about Success and a null Value. They probably need rewording to the new names so the docs and signatures agree.

Changing names has consequences. Any interface that declares these factory methods must use the same element names. C# reports a mismatch in tuple element names between an interface member and its implementation, so that interface probably needs the same edit. The LPI factory implementation is moving to unnamed `(bool, T)` tuples. I still need to check how that interacts with whatever interface it implements. Callers that use `.Success` on these results, or `.Value` on the array results, stop compiling and need updating to `.HasParameter`/`.Values`. Callers that deconstruct positionally, or that use `Item1`/`Item2`, keep working.

Edge cases stay as they are. The behaviour when the parameter is missing, and the throwing on other errors, both live in the unchanged decoders. The optional `startingElementIndex` and `elementCount` arguments, defaulting to 0, pass through unchanged. Only the caller-facing names move. The one subtle spot is the string nullability described above.

Tests should pin down the new surface. Reading an existing array parameter should give `HasParameter` true and a populated `Values`. A missing parameter should give `HasParameter` false and a null `Values` (or `Value` for the string). A different device error should still throw rather than return false. Tests that name the elements explicitly also serve as compile-time guards. If someone renames the elements again without updating callers, those tests stop compiling.